A search word containing characters such as spaces, '&', '#', '+' or non-ASCII text is put into the dict.cn query string raw. The server then gets a mangled or cut-off query and the lookup is wrong or fails. Any typed word should reach the service intact.

Today the search method formats keys straight into the dict.cn request URL and hands it to WebClient.OpenReadAsync. Nothing escapes it, so a word with '&' or '#' breaks the query and spaces or Chinese depend on how Uri happens to normalize them. I'll wrap keys in Uri.EscapeDataString. I'm choosing it over escaping the whole URL afterwards because only the value should be encoded, and the reserved characters inside it must not count as query syntax. The dict.qq.com lookup and the Detail.xaml navigation build URIs the same way, so they get the same treatment for consistency.

While in the completion handler, I'll also pass XmlReaderSettings with CloseInput set so that disposing the reader closes the response stream, which probably stays open now. A test should search a word containing '&' or a space and check that the query the server sees decodes back to the original word.